Handlers attached to the calculator's custom-function event never run. The calculator holds the subscription, but the parser's own custom-function event is never relayed to it, so user-defined functions in expressions cannot be evaluated through the calculator. Subscribers to that event should be invoked whenever the parser asks for a custom function, the same way variable-found, variable-not-found and syntax-error notifications already reach calculator subscribers.

The lazily created Parser property builds an McParser and hooks VariableFound, VariableNotFound and SyntaxError to private OnParser_* methods. Those methods copy the calculator's stored delegate into a local and invoke it with the calculator as sender. The doc comment openly says CalcCustomFunction is never forwarded. So anything subscribed through m_pCalcCustomFuncDelegate is dead: the parser raises its event with nobody listening. I'm not fully sure why the variable-found hookup goes through obj while the others use m_parser; probably they refer to the same instance, and I'll leave that alone.

The fix follows the existing pattern. I hook m_parser.CalcCustomFunction in the same block and add OnParser_CalcCustomFunction, which snapshots m_pCalcCustomFuncDelegate before the null check so a concurrent unsubscribe can't null it mid-call, then invokes it with this as sender. I also drop the outdated sentence from the comment. Subscribing before the parser exists still works, because the handler reads the delegate field at call time. A test should subscribe before first use, evaluate an expression with a custom function, and check that the handler runs with the calculator as sender and that the result it sets is used.